The serial-data parsing in the view models is cluttered with casts, parentheses and copies that do nothing. Byte masks are cast back to byte and then widened to int, a big-endian count is cast to ushort before it is stored, unit lookups sit in extra parentheses, and the option list is turned into an array before it is copied into a new collection. The noise makes the protocol decoding harder to read and review. The parsing should read plainly, and every decoded value, unit, count and option list must stay exactly as it is.

In the receive handler, `dots` and `type` come from `data[5] & 0x0f` and `data[5] >> 4 & 0x0f`. Each result is cast to byte and then assigned to an int. Both masks already give 0–15, so the byte cast never changes the value. Because `>>` binds tighter than `&`, the type expression already takes the high nibble without extra grouping. `HistoryLen` is built from two bytes, `(data[3] << 8) | data[4]`. That is at most 65535, so the ushort cast loses nothing. The property probably takes an int, since it compiles without the cast, but I still need to check its declaration. `options.ToArray()` only makes a temporary array before `ObservableCollection<string>` copies it again. Passing the list straight in gives the same elements in the same order.

My approach is to drop the no-op constructs and keep every expression's value the same. I am not reworking the parsing or adding helpers, because this is a readability pass only. The sibling view model has the same patterns: the `(byte)10` literal inside the request frame, the same `ToArray` and count cast, and a three-line `string.Format` in the error callback that can be a single assignment. I'll tidy those as well so the two files stay alike.

A test should feed frames with a high-nibble type, a dots value, and a count near 65535. It should then check that `Unit`, `Dots`, `Value`, `Type`, `HistoryLen` and `Options` match what they were before. It should also check that the outgoing request bytes are unchanged.